The seeded system organization attributes are registered under the Infrastructure module and the OrganizationForm business object. Anything that looks up organization attributes by Structures/Organization does not find them. They should be seeded as organization attributes belonging to the Structures module, consistent with other seeded organization data.

The local factory CreateAttribute in this seeder builds every system organization attribute with a fixed set of values: Required false, UserDefined false, Module set to MHModule.Infrastructure, and BusinessObject set to BusinessObjectType.OrganizationForm. The caller supplies only the names, labels, type, code and control. So every attribute seeded here ends up tied to the wrong module and business object. The fix belongs in that factory, not at each call site. I switch it to MHModule.Structures and BusinessObjectType.Organization and update the comment that describes what it builds.

Other seeders need the same treatment. The national ID attribute is created through AttributeDefinition.CreateSystem with the same Infrastructure/OrganizationForm pair and has to move too. Otherwise organization attributes end up split between two buckets. Databases that were already seeded probably keep the old values unless a migration updates them, and that still needs checking. A test should seed these attributes and assert that every one carries Structures and Organization.